Match detection builds its match-started and match-ended events with argument names that no longer match the event records. For example, it still uses RoundNumber, DetectionDelay, StartedAt, Winner and EndedAt. It needs to build them against the current record parameter names so the code compiles and the values land in the right fields.

In this MatchDetection application code, the started event is built with named arguments RoundNumber: null, DetectionDelay: debounceDelay and StartedAt: now. The ended event is built with Winner: e.EndReason.ToString() and EndedAt: now. The event records now name those parameters PlayerCount, DebounceDelay and Timestamp on the started side, and EndReason and Timestamp on the ended side. MatchStateManager already builds its started event with PlayerCount, DebounceDelay and Timestamp, so those parameter names look settled. Named arguments that no longer exist stop the build, so I rename the arguments to match rather than adding compatibility parameters to the records.

The values stay as they are. PlayerCount goes in as null. EndReason carries the enum's ToString, which also fits its name better than Winner did. The trailing Guid.NewGuid() stays positional. I still need to check that it lines up with the record's event-id parameter now that MatchStateManager names that one EventId. A test should confirm that the published started and ended events carry the debounce delay, the end reason text and the timestamp in the expected properties.